Two forms lose work when the user saves more than once without reopening them. In the machines form, the first save stores the combo values. A second save in the same session, say after editing the model, fails instead of storing the change. In the route-lines form, after one new visit is saved, the next visit added with the navigator does not get its own number, so it cannot be stored next to the first. Users expect to keep editing and saving in an open form. Both forms should handle repeated saves and several new visits per session, without error messages.

The machines form saves in two steps. First `MAQUINATableAdapter.Update` writes the bound fields of `PCBDDataSet.MAQUINA`. Then `ActualitzaMaquina` writes the five combo keys straight to the database, because the combos are not bound to `MAQUINABindingSource`. After that second call, the database row holds keys the in-memory row has never seen. The next `Update` probably builds its WHERE clause from the row's original values, including the stale keys. It then matches nothing, and the user gets a concurrency error rather than a saved model. The existing test never notices, because it saves only once.

One way out is to bind the combos to the binding source so the keys travel with the row. That is a larger rework of how the form is built. Another is to copy the combo values into the row by hand and call AcceptChanges. That duplicates what `ActualitzaMaquina` already does and is easy to get wrong. The form already has `CarregaTot`, which loads the table. Calling it right after `ActualitzaMaquina` gives the rows exactly what is stored, so the next `Update` compares against real values. Nothing unsaved is lost, since the reload comes straight after a save. I still need to check where the binding position ends up after the reload. With several machines, the user should not silently land on a different record.

The route-lines form has a similar stale-state problem. It numbers a new visit from what `CarregaInicial` loaded when the form opened. After one visit is inserted, the loaded data still lacks it, so the next added visit probably gets the same `idVisita` and the insert collides. Computing the next number from a fresh database query when a row is added would also work. The simpler fix is to call `CarregaInicial(idRuta)` at the end of the save. The form then always reflects the stored visits, both for numbering and for any later update. This is the same pattern as in the machines form, which keeps the two forms consistent.

For the machines test, I keep the first save and its check on `idInstal`, `idOperari`, `idtipRuta`, `idContracte` and `idClient`. Then I edit `ModelTextBox` to "X100 Eco" and move the focus on with `SelectNextControl`, so the binding pushes the text into the row before the save. After saving again, the query must return the new model together with the unchanged keys 2, 5, 2, 2, 1. The `MsgBoxCloser` must have caught no messages, since a concurrency failure would most likely surface as one.

For the route test, I stop typing `idVisita` by hand, because that hides the numbering bug. The test should add two visits through the navigator's add button and fill the client and machine combos with 7 and 9. It also fills the notice and the date, then saves each one. Under Mono the navigator stays on the current row after an add, so the test clicks move-last before filling fields. This mirrors what a user would do there.

A second form instance then reopens route 1, changes the first visit's notice to "Revisio" and saves. The ordered query must give two rows: visit 0 with client 7, machine 9 and "Revisio", and visit 1 with "Soroll". Both rows must carry the 5 March 2024 date, and no message boxes may appear. This pins down the numbering after a reload, the insert of a second visit, and the update of an existing one. The test gets a plural name to match.